The SWIG-generated wrappers for CATCrvEvalCommand and its sibling geometry classes never release the native objects they own, and disposing or finalizing them fails. Owned native memory should be freed exactly once, and non-owning wrappers must leave the shared native object alone.

Each wrapper has a public Dispose that ends in GC.SuppressFinalize. In CATCGMJournalList, a finalizer calls Dispose(false) and the public Dispose calls Dispose(true). The other classes probably delegate the same way. But no Dispose(bool) exists in these classes, so nothing calls the matching GeometricObjectsPInvoke.delete_* entry point. I'll add one protected virtual Dispose(bool) per class. Both the finalizer and the explicit path can share it, and subclasses can extend it. Putting the cleanup straight into the public Dispose would leave the finalizer path with nothing to call. The same body goes into every affected class: CATCrvEvalLocal, CATParamData, CATCrvParam, CATCrvLimits, and the rest.

The body locks on the instance. It acts only while swigCPtr.Handle is non-zero. It calls the delete only when swigCMemOwn is set, clearing the flag first. It then always resets swigCPtr to a null HandleRef. So a second Dispose does nothing. Disposing one of the non-owning CATCrvEvalCommand wrappers over the static command just detaches that wrapper and leaves the native object alive for the others. The disposing flag does not change what happens; native release is the same on both paths. Tests should check three things: an owned wrapper triggers exactly one native delete even when disposed twice, a non-owned wrapper never deletes, and a finalized wrapper still releases what it owns.